When compile errors are printed, the "... и ещё N ошибок" tail line gives the wrong number. It always subtracts five, whatever was actually listed. With ten errors in one group, it should say eight remain, not five. The count should match what the user actually sees.

Today the error printout takes up to three groups from `groups`. For each one it writes a header with the group's count, then lists at most two errors with their line numbers. The tail then checks `errors.Count > 5` and reports `errors.Count - 5` more. That only holds when exactly five errors were printed, and three groups of two can print as many as six. A single group of ten errors prints two, so the user is told five remain when eight do. It can also stay silent when errors were left out.

I'll count the errors as they are written, in a local `shown` that goes up inside the inner loop. The tail will then compare and subtract against that count. Working the number out in advance from group sizes would copy the Take limits and could drift from them. A test should feed ten undeclared names (one CS0103 group) and expect "... и ещё 8 ошибок".